The interventions list only refreshes when an intervention is added or edited from that list's own window. If an intervention is saved somewhere else, for example in another edit window or from the planning screen, the list keeps showing stale data until the user searches again by hand. The list should reload whenever any intervention changes anywhere in the desktop app, whether the change is an edit or a planning update. Users move back and forth between these screens, so outdated rows are confusing and lead to acting on wrong information.

Today the Add and Edit commands in InterventionListViewModel open InterventionEditView with an async callback. When the window closes, the callback sends an EntityChangedMessage<BInterventionToEdit> through WeakReferenceMessenger.Default and then awaits base.SearchCommand.ExecuteAsync. The list therefore refreshes only after a dialog it opened itself closes. Anything saved from another screen broadcasts the same kind of message, but this view model never subscribes to it. Changes made from planning, which probably concern BInterventionToPlan, never reach the list either.

I want the list to react to the broadcast rather than to its own dialogs. The class will implement IRecipient for EntityChangedMessage<BInterventionToEdit> and for EntityChangedMessage<BInterventionToPlan>. Each Receive method simply calls SearchCommand.Execute(null). Once the list hears the message, the explicit search in the Add and Edit callbacks becomes redundant: it would trigger a second reload right after the first. I drop it, and the callbacks become synchronous lambdas that only send the message. The comment above Add changes to match, since the old one says other screens are notified before this list reloads, which no longer describes what happens. The Accecia.Framework.Net.UI.Core.Model.Type using is no longer needed and goes. Other list view models such as DevisListViewModel and ReglementListViewModel follow the same IRecipient pattern. I can't tell from this file whether they would also suffer a double reload if they both receive the message and search in their close callback; that needs a look.

Registration is the point I have to check. IRecipient does nothing until the messenger registers the instance. That probably happens in the base class through IsActive/OnActivated or RegisterAll, but I need to confirm it for ERPListViewModelBase. Otherwise the list would stop refreshing after its own edits altogether. SearchCommand.Execute runs the async search without awaiting it. If a search is already running, I expect the command to cancel or skip depending on its options, and a burst of messages should not stack up overlapping searches. Messages sent from a non-UI thread would also matter, but the senders I know of are UI callbacks.

For tests, I would send each of the two message types on the default messenger and assert that the search runs. I would also open and close the edit window and assert that exactly one reload happens, not two. Finally, after the view model is deactivated or disposed, a message should no longer trigger a search.